The idiom stories panel has two problems. Reloading its data adds the "used" ids on top of the old list, so duplicates pile up. A failed request reads the status code and then does nothing with it, so the player gets no error feedback. Both should be fixed.

In ClassicalIdiomStoriesPanel, the data handler reads the "used" array and appends each int to usedConfigIdList_. Nothing resets the list first. If the handler runs more than once, for example after reopening the panel or refreshing, the list collects stale and duplicate ids. I will clear it just before the loop. That makes the list match the server's latest answer each time without changing how it is filled. Clearing inside the handler is cleaner than clearing on panel open, because it ties the reset to the response itself.

The fail callback of the later request pulls "sc" into a local and discards it. I will pass sc and the "er" string to NetSendFailManager.Instance().DisposeFailInfo, the same handling PropPanel's ReqFail is getting. Other panels with empty fail handlers probably need the same fix and should be checked.

A test should show that two loads give a list without duplicates. It should also show that a failed response reaches DisposeFailInfo with its code and message.